Two inventory bugs need fixing. Hotbar slots report the same indices as the first backpack slots, so splitting or swapping from the hotbar acts on the wrong slot. The equipped-item visual is treated as a real world block, so saving and clearing the player's placed blocks wrongly includes it.

When the hotbar is built, each slot is initialized with its loop index i. The backpack slots already hold indices starting at zero. SplitStack and SwapSlots read one combined index space in which the hotbar comes after the backpack. So hotbar slot i currently aliases backpack slot i. The fix is to offset hotbar indices by inventorySlots.Count, matching how those methods resolve indices, rather than changing them to take a separate hotbar flag. This relies on the backpack slots being built before the hotbar, which needs confirming.

The equipped visual is instantiated from a block prefab. Its colliders are already destroyed, but its BlockAttributes component is kept. Code that searches for BlockAttributes to save or clear player blocks probably picks the visual up. Destroying that component on the visual is enough. The later attribute lookup reads from the prefab, not the instance, so it is unaffected. Tests should check that a split or swap from the hotbar touches the right slot, and that a save made while holding a block records only placed blocks.